The terminal settings screen (ttcm15a) checks the Scanntech integrator password against values fixed inside the program. So does the other place that checks it. When the integrator's password changes, a new build has to go out. The FTP accounts used to fetch updates and downloads have the same problem. These values should come from the program's settings, so sites can change them by editing client.exe.config. A terminal whose password matches the settings must no longer be refused for the password.

Today, choosing mode "S" in A8902CMPM1ScUsa for the integrador_prod or integrador_test user compares A8952CMPM1ScSen against a literal string. This happens in two programs: one reports the mismatch through GXutil.msg and the other through pushError. Any value other than the literal gives "Scanntech - Senha não é válida para este usuário !". I am moving both comparisons, for the prod and the test user, to GeneXus.Configuration.Config.GetValueOf with the keys "Scanntech-Prod-Password" and "Scanntech-Test-Password". That reader is already available to the generated code, so I don't need a new settings type. The same approach applies to the update and download FTP programs, which now read their user and password from their own keys. I still need to check what GetValueOf returns when a key is missing, and how StrCmp treats that result.

The existing update test starts its FTP server with the old literal account. It now has to write its own config with a changed account, point Config.ConfigFileName at that file, and reset the name afterwards. For the terminal screen, I want a test that opens ttcm15a for terminal 918. It uses SUPERVISOR, the prod integrator user, and the password taken from the settings, then picks "S" and presses enter. The save should still be refused because marketplace.dll is missing, but no password message should appear. The test clears the CMPm1 row and the message sink afterwards.